Test classes read the assistant's balloon text by reaching into `Jogo.Um<Home>().txtBalaoAssistente.Text`. Some do it inline, and some through their own private copy of a small helper. Every balloon check should read the text the same way, from one shared place. That keeps the tests short and means a change to where the text lives touches only one spot.

In `PurchaseTests`, two assertions compare the expected balloon string ("Free", then "muitobem", upper-cased) against `Jogo.Um<Home>().txtBalaoAssistente.Text` inline. StartTests, OptionsTests and GamesTests repeat that same expression. BookTests and VrTests each define a private static `Balao()` with that body. `Jogo` already gathers shared query helpers such as `Painel()`, which returns the current panel's name. So I'm adding a public static `Balao()` on `Jogo` that returns `Um<Home>().txtBalaoAssistente.Text`. I'm not promoting one class's private helper or adding a common base class.

Every call site then switches to `Jogo.Balao()`. The private copies in BookTests and VrTests go away so a call to `Balao()` can't resolve to a leftover local version. The helper only reads the text, so each assertion still checks the same value at the same moment. The tests already cover this, and no new test is needed, as long as each affected suite still passes with the same expectations.